The interaction code that applies effects between a source and a target (protect, invincible, pull, imprison, lure, summon, antishield, incubate, poison and others) calls those interfaces through unreadable hashed member names. Many interfaces exist only to forward those names to the real, readable methods. This makes the interaction logic hard to follow and gives every interface two names for one behaviour. I want the interaction code to call each interface by its readable member name and the redundant aliases gone. Every effect must behave exactly as it does now.

Right now the pairwise interaction code casts `a` and `b` to paired interfaces such as IPuller/IPullee, IImprisoner/IImprisonee and IKagamiBreaker/IKagamiBreakee, then calls hashed names like `__nf18311a94c727d2335514851`. Most interfaces already declare readable members (GetPullForce, GetImprisonDuration, SetInvincible, PainKissAttack, BreakKagami and so on). They also carry default-implemented forwarders that map the hashed name onto the readable one, each with a comment saying the interactions call those names. IAntiShieldee differs: it declares only the hashed names, and at least one implementer adds one-line wrappers around DamageShield and IsShieldBlocking. IAttractiver declares a single hashed member.

The cause is simply that the call sites were never moved to the readable names, so the aliases had to exist. I will change each call site to the readable member and delete the matching forwarder. For IAntiShieldee and IAttractiver, I rename the declared member itself, since nothing readable sits behind it. Keeping the forwarders and only tidying comments would leave two names per behaviour. Adding more forwarders in the other direction would make that worse.

The scope is limited to names that already have a readable counterpart. Calls such as the instant-kill chance `__n9eef1d31f476d5414aeb8817`, the kagami source getters, the summoner mode flag, `__nbd4fc42a21f1f860a1030e6e` (GetPosition) and `__ndffc5883aeb580c84ea339b2` (IsIncubating) stay as they are, along with their forwarders where they exist. The IAttractiver member becomes `getBreakChargingDecayDelay`. The code still compares Random.value against it as a chance, so that name probably deserves a second look. Here I only make the interaction call match what the interface declares.

Argument order needs care, because the forwarders passed arguments positionally. Pull still passes duration, then force, then center, then radius. The force is still computed from GetPullForce on the pullee's position. Kagami still passes value, duration, the breaker's getter, `a` and the source. The forwarder's parameter labels (delay, damage, radius) do not match what the call supplies, but positional passing means nothing changes. Lure and summon resistance still receive `sourceOnLeft` and the summoner's mode flag respectively. Some calls change only one side of a pair: imprisonee, sanHealthee, protectingee, mortalStrikee, deadlyPoisonee, pullee and weaponWeakee keep their hashed method names while the argument getters become readable.

I also need to check other code. Every IAntiShieldee and IAttractiver implementer must now provide the renamed members, or it will not compile. The wrappers in the shield class go away because DamageShield and IsShieldBlocking become the interface members directly. A quieter risk comes from deleting default interface members. Any class that defined its own method under one of the hashed names, with behaviour different from the readable one, was being dispatched through that override. It would now silently lose it, with no compile error. I should search the project for each removed hashed name before deleting it. Other callers of these names outside the interaction code also need updating.

A test should pin down that each interaction still fires under the same conditions with the same values. Examples: a puller and pullee receive duration, computed force, center and radius in that order. Antishield damages the shield only when IsShieldBlocking returns true for the attack direction, after the damage is scaled by the source's multiplier. PainKiss multiplies damage by 1 plus the attacker ratio times the target's count, then adds one stack. Incubation starts when the target is incubating or can incubate. A build with the forwarders gone also confirms that no caller still uses the old names.